The styles for the HamburgerMenu buttons, list box and toggle, for MetroHeader, for the MetroWindow style file and for BusyIndicator are never applied when their avares:// style files are loaded. So these controls appear unstyled or without templates. Each of these style resources should populate its styles the way the other registered ones do.

The map in this file pairs each avares:// style URI with a DefaultControlStyles populate method. The "Menus, headers, windows, busy indicator" section is empty. So a lookup for the HamburgerMenu ButtonStyle, ListBoxStyle and ToggleButtonStyle, MetroHeader.xaml, the MetroWindow file and BusyIndicator.xaml finds nothing, and those styles never get populated. I'll add one entry per file under that comment, pointing at PopulateButtonStyles, PopulateListBoxStyles, PopulateHamburgerToggleStyles, PopulateMetroHeaderStyles, PopulateMetroWindowStyles and PopulateStyles. Registering them here keeps everything on the single lookup path the other entries use, instead of wiring a special case per control.

The awkward entry is the MetroWindow file. Its name contains a space followed by "_old", so the key has to carry the escaped form "%20" to match the URI exactly. A test should load each of the six URIs and check that it resolves to its populate method. In particular it should check that the escaped MetroWindow key matches and that BusyIndicator's template parts are present. The populate methods and the template factories they call, such as the BusyIndicator one that needs the ProgressBarWidthConverter resource, still need to exist and compile.